The imaging node libraries no longer build against the current model API. Port orientations and token states have been renamed, and the `BitmapDataTypes` namespace that several segmentation nodes still import is probably gone. Bring this segmentation node and its siblings up to date so the plugins compile again, without changing how any node behaves.

This node still uses the old names. It attaches its four input ports (bitmap, x raster, y raster, smooth) with `PortOrientation.Left` at slots 0, 10, 11 and 12. In `Work` it only processes when `ts.MinTokenState` is not `TokenState.Unset`. It also imports `SoltaNor.Lib.Imaging.BitmapDataTypes`, which is probably unused now that the input is read as `Matrix<byte>`. The orientation values are now spelled `LEFT`/`RIGHT`, and the "no value" state is `NotSet`. The other imaging nodes show that `Unset`, `Null` and `None` all map to `NotSet`, and `Default` maps to `Valid`.

I keep this a mechanical rename: `LEFT` in place of `Left`, `NotSet` in place of `Unset`, and the stale using dropped. Slot numbers and the branch logic stay exactly as they are. It would be tempting to reshape the `!=` check to match the early-return style the threshold nodes use, but that would change behavior, so I leave it. The other nodes in the imaging and segmentation folders get the same treatment. Any remaining `Null`/`None`/`Default` uses still need a search. A test should check that a not-set input skips processing while set inputs still produce output, and that the port slots are unchanged.